In the magic editor's open-file handler, the OpenFileDialog used to load a spells file is held in a variable named saveDialog. That name is misleading to anyone reading or maintaining the code. Rename it so it matches its purpose, with no change in behavior.

The handler first calls CheckForDirty. If that allows it to continue, it builds an OpenFileDialog. The dialog is set up with AddExtension, CheckPathExists, CheckFileExists, a default extension of "sr3ma", RestoreDirectory, and a filter for Shadowrun Magic Files. When the user confirms, the handler passes the chosen FileName to ReadSpells. The only problem is the local variable name saveDialog. It was probably copied from the save handler, and it suggests a save operation when this is an open. That could mislead someone editing this method or comparing it with the save path.

I will rename the variable to openDialog everywhere it appears in this method, including the ShowDialog call and the ReadSpells argument. The dialog settings and the control flow stay exactly the same. The variable is local to the method, so nothing else has to change. No new test is needed beyond checking that opening a .sr3ma file still loads its spells.